The conversion-failure message builder keeps the "in data from code page" fragment in a variable called sTempVal3. The name says nothing about what it holds, so readers have to trace it to understand the message text. It should get a descriptive name, with the message output unchanged.

In init, the code gets display texts for the input and output code pages. It concatenates sInData with " from " and sInCp into sTempVal3, then builds sText as "Conversion of " + that fragment + " into " + sOutCp + " failed at " + sFailedAtText, followed by the technical information and sAction. The behaviour is fine. The problem is the name sTempVal3, which looks like a leftover temporary and hides that the value is the descriptive part of the message. I am renaming it to sInfo, a short name that fits the s-prefix convention used for the other strings here. I could inline the expression into sText instead, but a named piece keeps the long concatenation readable.

The variable is local, so only its two uses change. The message text, sAddInfo and the initText call stay exactly as they are. The same naming cleanup is happening across related converter classes, which rename locals such as nabInPos, m_chars and sArg. A test should assert that the full message string for a given input is identical before and after the rename.